The template update method in the business layer uses a parameter named `Temp`, which reads like "temporary" rather than "template". It also wraps an ID in a conversion that does nothing. This is part of a naming and redundancy cleanup across the business layer. Updating a template should keep behaving exactly as it does today.

`UpdateTemplate` takes the template as `Temp`, which is easy to misread as a scratch value. It calls `Convert.ToString` on `Temp.ID` before `int.TryParse`. For the call to compile, ID is probably already a string, so the conversion is a no-op. A null ID stays null either way, so TryParse still fails, the "EntityNotFoundException" is thrown, and the method returns 0 as its summary promises. I'm renaming the parameter to `Templ` and passing the ID straight in. I'm leaving the statement building alone: the `CleanString` calls on Name, Category and Description, `DocType`, the parsed `TemplateKey`, and the fact that FileName is not written back. The rename doesn't touch the SQL text or the argument order.

The one outside risk is a caller that passes the argument by name as `Temp:`. The template service's own wrapper forwards `aTemplate`, probably positionally, but I still need to search for named uses. A test should pin down three things. A numeric ID updates the row. A non-numeric or null ID returns 0. A quote in Name comes through doubled, as before.